The customs office code check on this property rejects valid codes. Two-digit codes pass, but five- and eight-digit codes such as "10000" fail validation even though they are legitimate. Any valid 2-, 5- or 8-digit code should be accepted, and everything else rejected. The same fault appears wherever this kind of alternation pattern is used for codes.

The property carries a RegularExpressionAttribute with the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". As I understand it, the attribute treats a value as valid only when the match starts at index 0 and covers the whole string. It does not anchor the pattern itself. The regex engine tries the alternatives left to right, so for "10000" the first branch, [0-9]{2}, succeeds on "10". That match is shorter than the input, so the value is rejected, and only two-digit codes can ever pass.

I could put the longest alternative first, but that depends on branch order and is fragile for patterns like \d{8,10}. Instead I wrap the alternation in a non-capturing group and anchor it as ^(?:...)$. That forces the engine to backtrack to the branch that spans the whole value. The group is needed because without it ^ and $ would bind only to the first and last branches.

Null or empty values are still skipped by the attribute. The same rewrite goes on the other code patterns with this shape, such as commodity and port codes. A test should show that "10", "10000" and "10005020" pass, that "100", "1000" and "1000A" fail, and that null and empty values are still not rejected.